On a fresh install, the first launch does not record itself. LoadedForFirstTime stays true, the session count and the creation time stay unset, and all of it waits on something firing the first-time signal later. The first launch should record its own time and first session as it starts, so checks that depend on the player's age work from the beginning.

Today the first-launch bookkeeping only happens when ApplicationLoadedForFirstTimeSignal is dispatched. The test shows this: it fires the signal by hand after StartGame and only then sees LoadedForFirstTime turn false and Sessions reach 1. Nothing in the startup path fires it, so CreatedTime is probably still unset on a new player's first run. That matters for the special quests popup, which holds back during a new player's first minute and reads CreatedTime to decide. I will inject the signal into the startup command that already branches on the first launch, and dispatch it at the end of that branch, after the device settings check has read the flag. Dispatching earlier would clear LoadedForFirstTime before that check reads it.

The dispatch has to stay inside the first-launch branch. Firing it on every launch would probably record the launch time again each start and move the player's age forward. The test should now start a game without firing the signal by hand. It should assert that LoadedForFirstTime is false, that Sessions is 1, and that CreatedTime falls in the last few minutes. Privacy acceptance is still dispatched by hand. Separately, SpecialQuests needs adding to the list of popup states, and a new test should cover the popup's showing rules.